The Arabic-area home page action reads four News rows by fixed Id (24, 27, 31, 36) to fill its content blocks. If any of those rows is missing, the page crashes instead of rendering. A missing row should just leave its block empty.

Right now the action loads four News records with FirstOrDefault, keyed on Ids 24, 27, 31 and 36. It then reads TitleAr and DescriptionAr straight off each one. FirstOrDefault returns null when an Id has no row, so one deleted or never-seeded record throws a null reference and takes down the whole page. The fix is to read those properties with the null-conditional operator. A missing record then gives null title and description for its block, and the other blocks still fill. I'd rather do this than return a not-found result, because the page itself is valid and only one block lacks data. It also matches how the same four-row pattern is being handled in the other controller action.

The view probably needs a look to confirm it renders null strings as empty text and doesn't try to call methods on them. A test should delete one of those Ids, check that the action returns the view without throwing, and check that the missing block's title and description come through as null.